Nothing in the test suite checks the daily bonus reminder or the notifications setting. That covers two things. The reminder ("Your daily bonus is ready!", a day out) must be scheduled once a player is past the first-time tutorial and a bonus has lapsed. Turning notifications off in settings must clear every pending notification, and turning them back on must restore them. Regressions here would silently stop players being reminded.

The services tests already boot the game and inspect side effects, such as analytics purchase events. I want the same style for notifications. To get into the state where the daily bonus logic runs, I push tier 1's curIdxFTUE past the end of its FTUERaces. I also set lastBonusDate two days back, then save and synchronize PersistentData so the restored state is what the game reads. Then I advance the engine a second. TTNativeUtils exposes ScheduledNotifications, and the entry at userData.dailyBonusNotifIndex should carry the exact message and a delay of 86400 seconds. I check both together as a tuple so the failure message shows both.

For the setting, I probably don't need a full settings screen. I can build a GameObject named NotificationsSwitch with On and Off children and add an OnOffSwitch. I bind it to "setting.notifications" and then drive it through TestGame.Tap by name. The first tap should empty the pending collection and leave the Off object active. The second tap should restore the full set; I expect seven pending notifications, which is the count to pin down. I hold the same pending reference across taps, assuming the collection is mutated in place rather than replaced. If that assumption fails, the test will show it. No production code changes for this.